The two service accessors, ICELER_PPM_7UpWeeklyReport and ICELER_PPM, cast the Spring application context to the object-factory interface only to look up "SELRAVIK_PPMApp". The cast is noisy and brings in an extra Spring namespace import. The lookup should read straight off the application context, with the same bean resolved and the same behaviour.

Both property getters fetch HttpListenerWrapper.SpringContext, which is typed as Spring.Context.IApplicationContext. They then cast it to IObjectFactory before indexing it with "SELRAVIK_PPMApp" and casting the result with `as` to the wanted interface. That cast is the only reason the file imports Spring.Objects.Factory. IApplicationContext probably derives from IObjectFactory in Spring.NET, so its name indexer should be reachable directly. That makes the cast redundant. I'll index springContext directly in both getters and drop the using.

Behaviour should not change. The same object name is resolved, and the `as` casts still yield null if the bean doesn't implement the interface. If the indexer turns out to be ambiguous or not inherited on IApplicationContext, the build will say so, and I'd need to check that before relying on it. Nothing else in the file should still need the removed namespace, though a compile confirms that. A test only has to check that both properties return the SELRAVIK_PPMApp bean cast to the right interface.